The settings screen has three related faults. Pressing a mark on a volume bar does nothing if it is the same mark that was applied last, so after muting and unmuting music the player cannot press the top mark to restore full volume. The volume step buttons change the volume, but the bar pointer and the on/off buttons do not follow, so stepping music down to nothing does not show it as off. Resetting all game data leaves the button movement direction as it was. All three should behave correctly, with tests that drive the real buttons.

In OnSettingsBarClick, the last applied slot index is stored in `value`. While the mouse is held, volume and pointer update only when the nearest slot `x` differs from `value`. That is right for dragging, but `value` survives between presses. If the player applies mark 10 and then clicks the music button, a fresh press on mark 10 finds `x == value` and applies nothing. The volume stays wherever the toggle left it. The smallest fix is to clear `value` to -1 at the start of OnMouseDown, before CheckHit. A new press then always applies its mark, and the drag filtering stays as it is. I also want the comment to say that this filtering applies while dragging.

The step buttons have a different gap. The increase and decrease handlers change the volume and probably save it, but nothing moves the pointer or swaps the on/off buttons. SetButtonsOnScreen already reads the saved music volume, rounds it to tenths (below 0.05 counts as off) and places everything. I will make it public and call it from the step handlers. I prefer this to copying the placement logic into the step code, because both paths should then agree on the mark and the off state. The rounding also covers float drift. Six steps of 0.1 down from 0.6 may not land exactly on zero, and the on/off state must still come out right. The step code should also stop at zero and not go negative. I still need to check whether it already does.

Static fields survive the scene reload in ClearData, which is why currentLevel and openScreens are already reset there. ButtonMove.movement is also static, so a reset leaves whatever direction it last had. It should go back to a vector of -12 on x, which the reset test will assert.

The settings test fixture currently points all four step buttons at the back button, so no test ever clicks a real step button. I will give each step button its own object on the settings panel. The step test will then open the screen and click those buttons instead of calling the controller methods.

The tests should pin down several things. First, clicking the music button and then pressing mark 10 again gives volume 1. Second, stepping sound up and down and music up gives sound 0.9 and music 0.6, with the pointer on mark 6. Third, six music decreases save 0, show the music-off button, and put the pointer on mark 0. SetAllSounds should still set every source. Finally, the reset test should set the movement to +12 beforehand and expect -12 afterwards.